The function card sizes are hard-coded as 135 and 151 in several places: the card templates and the height calculations for function and finger grids. These numbers can drift apart. They should come from one shared place, so a size change stays consistent everywhere and the layout does not break.

Right now this data template sets the wrapping StackLayout to a HeightRequest of 151 and the EditCard to 135. The other function template repeats those values. The height helpers for the function grid and the finger grid multiply their row counts by 151. A comment elsewhere says the 151 comes from the 135 card plus 8 top and 8 bottom margin. Nothing in the code ties these numbers together. If someone edits one of them, the computed grid heights stop matching the rendered cells.

I'm moving the sizes into UIConstants under the Constants namespace, as FunctionCardHeight and FunctionCardCellHeight. The finger helper gets its own FingerCardCellHeight, so finger and function sizes can change independently. Their values probably stay the same as today. I'm leaving WidthRequest at 135 for now. A test should pin down that the helper's height for a given count matches the row count times the cell constant. For example, 5 tiles at two per row should still give 3 rows.